This file no longer builds: its using directives point at namespaces that probably no longer exist, and it imports SelroNor.AutoControl as if it were a namespace. I want the header fixed so the file compiles again, with its behaviour unchanged, and in line with the sibling mission files.

The file's header pulls in NaviCommunication.Mission.MissionBehavior, DataModel, NaviCat.Online.Common, MissionBehaviorProperties and Datamodel.UploadToRov. The sibling mission files are dropping all of these imports except Datamodel.UploadToRov, which suggests those namespaces were folded away or moved. SelroNor.AutoControl now looks like a type rather than a namespace, since elsewhere AutoForm is reached as SelroNor.AutoForm. A plain using on a type does not compile. Switching it to using static keeps its nested types and members reachable without qualification. That is lighter than fully qualifying every use, and it matches what the other files do.

I delete the stale imports rather than recreate empty namespaces for them, since nothing should need them. The compiler will flag any identifier that actually resolved through them. If one does, I add the correct import rather than restore the old one. I also keep an eye out for new ambiguities that the static import might bring in. The check is simply that the project builds and that mission behaviour and serialization stay the same.